The configuration tree that is built from the database shows the system node with its endpoints and the Integration node, but it leaves out the system-wide SNMP settings and the MIB-2 settings. Both are kept in the emt profile set. They need to appear under the system node, with the right paths and values, so that their editors can open them from the tree.

Right now GetNodeList builds one system node for /domain/config. It adds a load-on-demand endpoint for each device whose username does not start with "__", then the Integration node with the SIP trunks and their devices. The emt profiles _snmpAC and _mib2 are never read, so the tree has no node for them. I plan to look up each profile's settings element in the emt profile_set and, when it exists, feed it through the existing AddChildren under the system node. That way the usual item mapping turns them into SnmpAcItem and Mib2Item, and I don't need to write special-case constructors. The two profiles are rooted differently. For _snmpAC I take its config element. For _mib2 I go down to config/snmp_settings, which is where its editor saves the data. A profile that is missing is simply skipped.

The test should write a MIB-2 profile the way its editor does, through GetMib2Profile with an empty contact, and then rebuild the node list. It should pin down the SnmpAcItem XPath, which ends in snmp_settings under _snmpAC. For the Mib2Item it should check the XPath down to mib_2_settings, SysName, SysLocation, the empty SysContact, and a RootHeader of "System". The class summary comment also needs updating to list these nodes.